The signal settings panel can crash when the calling-broadcast special mode combo is disabled while it has no entries. It currently tries to select index 0 unconditionally, and with an empty list that throws. The reset should happen only when there is an entry to select, so the panel keeps working.

Right now the method sets callingBroadCastSpecialModeComboBox.Enabled from specialTransmissionGroupsCheckBox.Checked combined with _ec.Pipeline.DigitalSources.SupportsPolarity(). Whenever the combo ends up disabled, the method forces SelectedIndex to 0. If the combo has no items, that assignment throws an out-of-range exception. That is plausible when the digital sources don't support polarity and the list was probably never filled.

The smallest correct fix is to also require Items.Count > 0 before resetting the index. I'm not changing the enabled logic or the population code; this method should simply tolerate an empty list. Setting SelectedIndex to -1 isn't needed, because an empty combo has nothing selected already. I'll extend the comment to mention the condition. A test should cover three cases. Disabling an empty combo must not throw. Disabling a populated combo must still select index 0. Enabling it must leave the selection untouched.